The trash in the Hawaii location has no test coverage. It should stay inactive in early levels, with no HF_Trash instance present. From the sixth level on it should accept a glass, destroy it, award no points and leave the pending order open. Without a test, a regression in this player-facing rule would go unnoticed.

The test location rig builds the Hawaii scene with lamps, chairs and the cola and lemonade stands, but it has no trash object, so the trash behaviour can't be exercised at all. I'll add a "Trash" child with a MeshRenderer and HF_Trash to the location, placed out of the way. Then the rig's header comment needs to list trash among what the location holds.

The test has two phases. On "Level 1", HF_Trash.Instance should be null and the HawaiiLocation/Trash object inactive. After ending the level and setting HF_UILevel.SelectedLevelNumber to 5, which is probably the zero-based sixth level, a one-order level starts. There, dropping a taken cola glass on the trash should return true. After a frame the glass should be destroyed, the points should still be 0, and the cloud at index 11 should still exist, meaning the order is not fulfilled. I'm inferring that activation depends on the level number, so the trash code itself still needs a look.